Creating the domain database context before the host is up, as the migration preflight does, fails when no service provider is passed in. Even when a context does get built that way, its capability mapping differs from the running application's. The preflight needs a working context whose model matches the runtime one.

Today the two chaining constructors of DomainDbContext call serviceProvider.GetService directly to fetch the SaveChangesPipeline and the ILicenseHelper. A null provider therefore throws before the main constructor runs. I'll make those lookups null-conditional so null flows through as a missing dependency. I considered building a throwaway provider for the preflight, but the code already allows a missing locator in model building, so letting these constructors accept null fits better. I still need to check that the downstream constructor, and whatever later uses the pipeline or license helper, copes with null rather than failing somewhere later.

The model is the other half of the problem. With no CallContextServiceLocator, the capability list falls back to empty, so no Capability subclasses are mapped as TPH members. The preflight's model would then disagree with the host's. I'll fall back to scanning Capability's assembly for non-abstract subclasses. Subclasses that live in other assemblies would probably still be missed, so that needs a look. Tests should pin down two things: building with a null provider does not throw, and the capability discriminators are the same with and without the locator.